The test suite for the trace use-cases view server has a test that calls the view's help entry point and the profiling setup page's help handler and only checks that neither throws. It pins no useful behaviour and should be dropped, so the suite covers only meaningful behaviour.

The test Help_ShowsTheProfilingTopic opens a host by object, calls HelpFunc(0) on the view through the IUdeViewSrv interface, and asserts via Record.Exception that no exception escapes. It then finds the single ProfilingSetupPage in the window's tab control and uses CallProtected to invoke OnHelpRequested with an empty HelpEventArgs, again asserting only that nothing throws. Its name promises that a topic is shown, but nothing checks which topic opens, or that one opens at all. It also reaches into a protected member by reflection, which ties it to implementation details.

I will delete the whole test method and keep the surrounding tests, such as Cleanup_ReleasesTheSourceAndItsResults, unchanged. The helpers it used (Open, Input, Window, CallProtected) probably serve other tests too, so I leave them in place. No production code changes. If help behaviour needs coverage later, a test should assert the topic that is actually requested rather than the mere absence of exceptions.